Once the helper box has been drawn, its buy button shows the finished sprite, but pressing it again still buys and takes more gold. A second press should do nothing and charge nothing. The skill-upgrade button must keep working when the player switches back to skills.

After a helper draw, the code swaps the sprite on 0_main_item_button to btn_upgrade_finish and updates the up and down sprites. It leaves the tk2dButton messageName as Set_BuyItem, so the button looks finished but still runs the purchase. I will point the messageName at the empty "finished" handler rather than adding a guard inside the buy routine. That way the button's look and its action change together at the same spot. I still need to check that the target object actually has a finished method, or tk2d will send to nothing.

The same button is shared with the skill panel. Once it is set to "finished", switching to the skills would leave it dead. So when the STRENGTH skill is selected I set messageName back to Set_UpgradeSkill. Other skill branches probably need the same reset, and I still need to look at them. The test gives 5000 gold, opens the item shop and draws. It asserts helper_number is between 1 and 4, confirms, presses the button again, and checks the gold is 3000, which pins down a single charge.